When a connection to a known database fails (for example, an unreachable server), the test only checks that a SqlException comes out. It does not check whether the failed session is left registered or marked as in a transaction. Extend the test so that a failed connect provably leaves no trace in the connection bookkeeping.

The test calls DBOService.Connect with a fresh Guid string, "localhost,1" and "CYVETO_TEST". It captures the exception with Record.Exception, unwraps inner exceptions until it reaches a SqlException, and asserts the type. Because the session id is generated inline, the test cannot ask afterwards what happened to that session. If Connect registers the session before opening the connection and never removes it, the stack leaks a dead entry, and nothing here would notice.

I'll store the Guid in a local, sid, and pass it to Connect. After the failure I'll assert that ConnectionStack.GetSessionIds() does not contain sid and that ConnectionStack.IsInTransaction(sid) is false. Asking about a session that is unknown should just return false; that behaviour probably still needs a look in ConnectionStack. The existing unwrap-and-type check stays as it is, so the test still proves the failure really is a SqlException. If Connect does leak today, the fix belongs in Connect's error path, not in the test.